The network-type checks that choose line colors still compare against the old NetworkType member names for CC-Link IE Control, CC-Link IE Field and CC-Link. The enum is moving to the ECC_/E-prefixed names, so this code has to follow. Otherwise it stops building, or it colors these cables inconsistently with the rest of the diagram code.

The color selection compares oSCObj.NetworkType against Parts.NetworkType.CcIeControl and CcIeField for the yellow-green branch, and against CcLink and CcLinkIeFieldBasic for the pink CC-Link cable branch. The NetworkType members are being renamed across the diagram services, for example to ECC_IE_CONTROL, ECC_IE_FIELD and ECC_LINK. So these references need to match, and the other files already move to those names. I only swap CcIeControl, CcIeField and CcLink. CcLinkIeFieldBasic stays as it is, because the renamed set does not obviously cover it. I could add aliases or convert through integer values instead, but that would hide the rename and leave two names for the same value.

The branch order and the colors stay the same. The Aqua branch above is untouched. A test should check three things: a CC-Link IE Control object and a CC-Link IE Field object each get YellowGreen, and a CC-Link object still gets Pink. Any remaining uses of the old names elsewhere still need a look.